When I ingest a copy of an existing Fedora object into a collection, the new object does not get a RELS-EXT of its own. Its relations still describe the source object, so the copy does not show up as a member of the chosen collection. The copy should have its own RELS-EXT about its own id, keeping the source's collection memberships and adding the target collection.

The ingest dialog builds its datastream mapping from the source object. Only MPEG-7 is always managed. Any other stream with a plain http URI gets the redirect control group. A source that comes from Fedora is served over http, so its RELS-EXT probably ends up as a redirect to the source's RELS-EXT. The copy then holds a graph whose rdf:about names the source, and the collection chosen at ingest time is never written into it. I will make RELS-EXT always managed, as MPEG-7 already is. That way the content is stored with the new object and can be rewritten. Relying on the scheme check would still redirect it for http sources.

The ingest path in MainForm still needs a look to make sure it rewrites rdf:about to the new pid and appends the memberOf relation for the target collection. I also need to confirm it does not duplicate a membership the source already has. The test copies demo:src, which is in coll:ingest, into coll:copie. It pins down that the copy's RELS-EXT is about info:fedora/demo:copy. It also checks that the relations are exactly coll:ingest followed by coll:copie, so the source relation is kept and the new one comes after it.